In the command output code that prints text entries, the local variable for the converted background color is misspelled as "backgrounColor". Also, `strDstColorKey` has a redundant `.ToString()` call when it is appended, although it is already a string. Clean both up so the code reads correctly, without changing what gets printed.

Right now the code sends `text.TextColor` and `text.BackgroundColor` through `NorreTraUtils.ConvertARGBtoABGR`. It keeps the low 24 bits of each result and formats them with "X8" after a "0x" prefix. The background result is held in a local named `backgrounColor`, which is a typo. It makes the line harder to read and search next to `strBackgroundColor`. I'm renaming it to `backgroundColor` and updating its one use where the string is built. Because the variable is local to this block, nothing outside it should need to change.

At the end of the comma-joined output line, `strDstColorKey.ToString()` is called on a value that is probably already a string, so I'll concatenate it directly. If `strDstColorKey` could ever be null, the old call would throw and plain concatenation would yield an empty segment instead; I should check how it's assigned. Otherwise the printed text stays byte-for-byte identical. A test that snapshots the output for a known text entry, including both colors and the dst color key, should still pass unchanged.